The hotspot node class has a public float field called `old` that actually holds the fade speed per second, where zero means the node is not fading. The name says nothing about this. It reads like "previous value" or "stale", so anyone reading the owner's per-frame update or the Clear method has to look up the doc comment to follow the fade logic. Please rename the field so its name says it is the fade rate, and update every use and the doc comment. Fade timing and removal behaviour must not change at all.

HotSpotNode carries four floats: pop, dur, alp and old. The summary says old is the fade speed per second, with 0 meaning not fading. In the node's Update, a dur that counts down below zero sets old to 1. While old is above zero, alp drops by Time.deltaTime times old. Once alp goes below zero it is clamped to 0, old is reset to 0, and id becomes Type.NONE so the owner removes the node. The owner's Update only sets a rate while old equals 0. Captions below ID_SYSTEM_TRAVELOGUE_UPDATED, or ids at or above ID_SYSTEM_WAIT, get 6 or 1 while DialogTuto or NegociateDeduct is visible. The middle range gets 6 under its own condition. Clear sets 6 for captions and 2 for everything else. The add path sets 6 on existing captions, or on existing wait-range nodes, before it checks for duplicates.

None of this is broken. The only problem is the name. Everywhere it appears, old is used as a rate: a multiplier on deltaTime, or a flag by being zero versus positive. A reader who meets `hotSpot.old==0f` in the owner's loop would likely take it for some "already old" marker. The comment explaining it sits only on the declaration. Renaming the field to fade matches the wording already in that comment ("fade speed per second") and the inline comments ("fades at rate 1", "fade fast"), so the code reads the way it is described.

I'm doing a plain rename and not restructuring. The code might suggest splitting it into a bool for "is fading" and a separate rate, or turning it into a property with a setter that starts the fade. Both would change how the owner's `==0f` guard and the node's `>0f` check work, and that risks changing behaviour. The single float that acts as both flag and rate works well. Keeping one float keeps every comparison exactly as it is: `==0f` in the owner, `>0f` in the node, the reset to `0f` when alp clamps, and the constructor setting it to `0f`. I'm also leaving the other short names (pop, dur, alp) alone. Their meaning is covered by the same summary and they read less misleadingly.

What has to change is every reference in this class. That means the declaration, the constructor, the node's Update (the timeout assignment, the guard, the alp decrement, the reset), the owner's Update guard and its two assignments, Clear, and the two assignments in the add path. The doc comment also needs updating so it names the new field. The field is public on a nested class, so other scripts could in principle touch `HotSpotNode.old`. I still need to search the project for any outside reference before renaming, though I expect the field is only used here.

There are no new edge cases, since the values and conditions stay the same. The rate 6 assignments mixing int literals (`6:1`, `6:2`) with float stay implicit conversions as before. A node whose dur was set negative never times out and only fades when something sets the rate, same as now.

A test should pin down that behaviour really is unchanged. A node created with default values should have alpha 1 and a rate of 0 and never fade. A positive dur that expires should fade at rate 1 and end with id NONE and alpha 0. Clear should give captions rate 6 and other nodes rate 2. Adding a caption while another caption exists should set the existing one's rate to 6 and skip creating a duplicate with the same id. Finally, the project should compile cleanly, which confirms no stray reference to the old name remains.